The procedural texture code that paints a soot-to-dark radial gradient uses the variable name `char1` for its dark rim colour. The name is cryptic and reads like a character variable. It should have a descriptive name, with no visual change, as part of a wider readability cleanup.

The texture builder fills a Color32 array of size s*s. Each pixel starts as a Lerp from `soot` toward a very dark colour (0.06, 0.05, 0.04), weighted by a SmoothStep of the radius r. Perlin mottle is then added. The dark colour is stored in `char1`. Next to `soot` and `ochre`, that name says nothing, and the trailing digit suggests sibling variables that don't exist. I'm renaming it `charcoal`. That matches the "dark char toward the rim" comment and reads as a colour. `char` itself is a C# keyword and can't be used, which is probably why the odd suffix appeared.

The variable is local, so the only other use is the Lerp argument. Both sites have to change together. The colour values, the SmoothStep bounds and the noise stay as they are, so the generated pixels should be byte-identical. A check could compare the texture output before and after the rename. The same kind of cleanup is happening in neighbouring files, such as renaming `vparent`, `rayos` and `i`, and dropping full namespace prefixes.